Bird state IDs are spread across several separate enums on the bird class, so IDs used to register states and IDs used to switch between them can disagree. Every bird should share one consistent set of state IDs. Also, the ostrich boss chicken should run off the right side of the screen after standing, instead of laying an egg.

Right now, once `mTimeInState` counts down to zero or below, this standing-left state switches to `cBird.BIRD_AI_STATE.BIRD_STATE_OSTRICH_BOSS_CHICKEN_LAY_EGG`. Other states take their IDs from `BIRD_ANIMATION_STATE`, `BIRD_CHICKEN_BOSS_STATES`, `BIRD_STATE`, `State_Holder` and a nested `BIRD_STATES`. `SetStateById` only sees an int, so values from different enums can probably collide or point at the wrong registered state. I am moving every state onto one shared `BIRD_STATES` enum with descriptive names such as `ChargingRightOffScreen`. That seems better than keeping the per-bird enums and making their values line up by hand. For this state, the intended next step is charging right off the screen rather than laying an egg, so I am also updating the summary comment to match.

Every constructor that sets `mStateId` and every transition has to move to the shared enum together. Otherwise a lookup by ID fails silently. This class's own `mStateId` assignment still needs a look. I also need to confirm that a `ChargingRightOffScreen` state is registered on the state machine for this bird. A test should check that once the timer runs out, the active state ID becomes `ChargingRightOffScreen`.